Pilot stats break on devices whose locale uses a comma as the decimal separator. The master data stores vitality, attack, mobility and technique ratios as dot-decimal text like "0.85". Parsing it with the device culture either throws or gives wrong numbers. The pilot list info panel, the battle result screen's parameter gains and the pilot list sort data are all affected. The same master data should give the same percentages and values on every device, whatever the system language or region.

In the pilot list menu, the LIFE, ATTACK, SPEED and TECH cases call double.Parse on prp.vitality_multiple_ratio, attack_multiple_ratio, mobility_multiple_ratio and technique with no format provider. That means the current thread culture decides the decimal separator. Under a culture such as German or French, "0.85" is probably either rejected with a FormatException or read with the dot taken as a group separator, which gives a hugely inflated value. The parsed value is then passed through PilotTable.GetParcentTxt. The master table values are fixed, culture-neutral strings, so the device locale should never play a part in reading them.

I'll pass CultureInfo.InvariantCulture explicitly at each parse site. Switching the whole app's thread culture at startup would also fix this, but it would silently change formatting elsewhere and be harder to reason about. A shared helper could work too, but that means adding a new API to every caller. The same mistake is repeated across files, so I'll fix all of them in one go. That covers the four float.Parse calls in each of the two places in MenuStateResult, the DrawItem sort data that multiplies by PERCENT_TO_INT, and the string overload of PilotTable.GetParcentTxt, whose doc comment currently says it uses the device culture and needs updating. Other int.Parse calls, such as those on level and total_exp, are probably left alone; that still needs a look.

A test should set CurrentCulture to a comma-decimal locale such as de-DE and check two things. First, GetParcentTxt("0.125") should still give "12.50%". Second, a ratio like "0.85" should still turn into the same DrawItem LIFE value it gives under the invariant culture.